In the fridge replacement menu's item grid, scrolling misbehaves once there are more than sixteen items. Moving the selection below the visible area scrolls too far or in odd jumps, and the scrollbar thumb doesn't track the view. It only reaches the bottom well after the last row is shown. Scrolling and the indicator should both follow the grid's four-per-row layout, so the selected item stays visible.

The grid shows four rows of four, and the comment says the grid draws using _scrollOffset as a row count. But the selection-tracking code treats it as an item count. It compares _selectedIndex against _scrollOffset + 16 and, when the selection passes the view, sets the offset to _selectedIndex - 15. With 24 items, selecting the last one gives an offset of 8, which the grid reads as eight rows and so scrolls well past the content. The thumb math divides by _displayItems.Count - 16, which assumes the same item units. I'll make both agree on rows. The selected row is _selectedIndex / 4, the view holds four rows, and the offset clamps to keep that row visible. For the thumb, the divisor becomes the total row count rounded up, (Count + 3) / 4, minus four. The thumb's height ratio of 16 over Count can stay as it is, since it is a ratio of visible items to total items.

There is an edge case with partial last rows. With 17 to 20 items there are five rows, so the divisor is 1 and not zero. The thumb code only runs when Count is over 16, so there is always at least one hidden row. I should also check whether any mouse-wheel or other scrolling code still changes _scrollOffset in item units. A test should use 24 items, select the last one, and expect an offset of 2 with the thumb at the bottom. Selecting index 0 afterwards should bring the offset back to 0.